The camera-shake animation states (the large/long, small/long and small/short quakes) still refer to the old camera path data types. The background camera animation now runs on the camera path data defined in the CPD camera path namespace, and the scene code already hands it animation states for that type. Because the shake states are typed against the old data, they no longer fit the camera animation they are meant to drive. I want the shake states moved onto the new camera path data so they can be set on the camera again, and the shake should behave as before.

Today `CStateCameraQuake` is a `CState` over `CAnimation<SCameraPathData, SCameraPathData.SData>` with an `Object` for private members. It exposes three singletons: `largeLong` built with (200, 0.5f), `smallLong` with (200, 0.2f), and `smallShort` with (30, 0.2f). It wraps an adaptee, the shared `CStateAnimation<...>.instance` for the same type pair. Its setup and draw delegate to that adaptee. Its update starts by measuring the time since the last state change from `entity.counter - entity.lastStateChangeCounter`, and its teardown clears `CCameraPath.instance.fromGap` back to `Vector3.Zero`.

The trouble is the generic arguments. `CCameraPath` now derives from `CAnimation<CCameraPathData, CCameraPathData.SCameraData>`, and its `interpolate` works on the start and end `SCameraData` of each key (from, to, up, fov). The scene teardown already sets `CCameraPath.instance.nextState` to `CStateAnimation<CCameraPathData, CCameraPathData.SCameraData>.instance`. A quake state typed on `SCameraPathData` is a different closed generic type. It can't be assigned as the camera's next state, and its setup, update, draw and teardown signatures no longer accept the camera entity. So every place where the old pair appears in this class has to become the new pair: the three singleton fields, the adaptee field and its initializer, and the parameters of the four overrides.

I'll add a `using brarozo.thM.CPD.camerapath;` directive and write the short type names. The scene file spells out `CPD.camerapath.` inline, but here the pair repeats many times, so the directive keeps the declarations readable. I considered keeping a thin wrapper or alias for the old struct so this file wouldn't change. That doesn't work: a using alias only renames a type and can't make two distinct generic instantiations compatible, and a wrapper would mean converting data on every frame for nothing. Pointing directly at the type the camera now uses is the only option that fits the entity.

The adaptee needs care. It has to be exactly the same `CStateAnimation<CCameraPathData, CCameraPathData.SCameraData>.instance` that the scene teardown installs. Then a quake runs the normal interpolation underneath and hands back to the ordinary animation state without creating a second singleton. The teardown's reset of `fromGap` matters for the same reason. `CBGModelManager` adds `CCameraPath.instance.fromGap` to `camera.from` when it builds the view matrix. If a quake ended without clearing it, the background would stay offset. I'm leaving that reset and the quake's constructor arguments alone. The shake computation in update also keeps working from the same elapsed-time value.

Anything else in the project that still names `SCameraPathData`, `SCameraPathData.SData`, or the old fog pair `SFogAnimationData` needs a look. Likely places are other states that target the camera or fog animations and any code that loads camera paths. The old declarations can probably go once nothing refers to them. I also want to confirm that the namespace `CCameraPath` lives in, `brarozo.thM.CL.entity.animation`, is still imported here so `CCameraPath.instance` resolves.

A test should pin down a few things. Each of the three quake singletons can be assigned to `CCameraPath.instance.nextState` and runs setup, update and draw without a type error. While a quake is active, the camera keeps interpolating between keys through the adaptee. After teardown, `fromGap` equals `Vector3.Zero`, so the rendered view returns to the plain path position.